The magnet spawner still uses names that belong to other spawners. Its pool array and round-robin index are called boosters and boosterNo, and the per-band spawn count is called bombNo, yet everything in it is a magnet. Anyone reading or debugging the spawners has to keep translating, and the names invite mistakes when two spawners are edited side by side. The magnet spawner should name its pool, index and count after magnets. Spawn behaviour must not change: same pool size, same positions, same enabling of sprite and collider, same reuse order.

MagnetSpawn builds a pool of poolSize objects from bombPrefab when StartMagnetSpawn runs. It parents each one under itself and sets its local scale to one. Each placement pass picks a count with Random.Range(minSpawn, maxSpawn), which excludes maxSpawn, and picks an x from spawnXPositions and a whole-unit y inside the current band. It then enables the pooled object's SpriteRenderer and Collider2D, moves it into place, and advances the index, wrapping back to 0 once it reaches poolSize. The logic is fine. The names are the problem: boosters, boosterNo and bombNo look carried over from the booster and bomb spawners. A reader can't tell from the field names what this class manages.

The fix is a pure rename. boosters becomes magnets, boosterNo becomes magnetNo, and the local bombNo becomes noOfMagnets. That last name matches the noOfX style I'm using for the booster spawner's count. I'm leaving bombPrefab alone. It is public and probably assigned in the inspector, and renaming a serialized field would break that link unless I add FormerlySerializedAs. That is more than this cleanup should take on. magnets and magnetNo are private, so renaming them doesn't touch serialization. Both array and index stay private, so nothing outside this class should reference them, but a quick search is cheap to confirm that.

Related cleanups go in alongside. In BoosterSpawn, canBomb becomes canBoost and noOfBombs becomes noOfBoosters. In Food.Follow, headPosition1 becomes foodPosition, since it holds the food's own position and not the head's. In BlockSpawn.SetStarOnBlock, k becomes star. None of these change behaviour.

The edge cases are just about doing the rename everywhere. Every use of the array in the pool setup loop and the placement loop has to change, and so does the wrap check on the index, so there is no leftover reference to an old name. The wrap check stays magnetNo >= poolSize. There is no behaviour to test. A compile, plus a play-through where magnets still appear in the expected bands and get reused in round-robin order, covers it.